Two problems come up when saving firm addresses and tax registrations. An address row is dropped if it has no city and no street, even when it carries an address line or a district. And when either save fails, the error is only logged quietly, so the calling flow goes on as if the save worked. Both should be fixed so that entered data is not lost without the user knowing.

Right now the address loop in SaveAddresses skips any entry of _addresses whose CityName and StreetName are both blank. An entry that has only an AddressLine or a District never reaches ctx.firmAddresses and is lost. I'll widen the skip so an entry is dropped only when all four of those fields are blank. A row made only of whitespace is still skipped, because the check uses IsNullOrWhiteSpace.

Both SaveAddresses and SaveTaxRegistrations catch every exception, pass it to AppErrorHandler.HandleSilent, and then return normally, so the caller cannot tell the save failed. I'll keep the HandleSilent call for logging and then rethrow with a bare throw, which keeps the original stack trace. Dropping the try/catch instead would lose that logging. I still need to check the callers: they probably run these saves after the main firm record is saved, and now they must catch the exception and tell the user. Tests should cover three things: an address with only a District is saved, an all-blank address is skipped, and a failing SaveChanges now reaches the caller.